When a signing authority is requested for a principal that already has one but whose certificate is missing, the handler in the Torrinix application controller does not reliably reject the request. It rejects based on whether the existing authority is marked removed, while the error it raises says the certificate is absent. The request should be rejected exactly when the certificate is missing, so the failure matches its message. The file should also build again against the current telemetry tracking API and the controller's other partial parts, and drop namespace imports it no longer uses.

OnCreateSigningAuthorityForPrincipalRequestAsync looks up an existing signing authority for the principal. In the else branch it calls Guard.Throw.ArgumentException with the condition sa.IsRemoved == true, but the message is "Signing Authority exists already but its certificat is absent". So the condition and the message disagree. A live authority with no certificate gets past the guard, and the reason given for the throw does not describe what was tested. The certificate value, which I expect is in scope there as cert, is what the message is about, so the condition should be cert is null. I could guard on both removal and certificate, but the message names only the certificate. Any handling of removed authorities probably belongs in the earlier branch, which I still need to check, not in this guard. Since the guard probably sits after the branch that handles a found certificate, cert is null may always be true there, which is fine: the throw then says what the branch means.

There are also build-level changes. The tracking call passes operationName:, and the parameter is now called operation, so the named argument must change. The method is declared public partial async. The matching partial declaration is no longer part of the controller, so the method becomes an ordinary public async implementation while keeping its inheritdoc. Other files in this area are being slimmed down at the same time, such as the HES application collection request and the Selmelix installation code. Many usings here are now dead: ApplicationInsights, Actors.Objects, Graph.Clients, Models, the Cryptography and KeyVault extensions, Graph.Models, Mixins, the SigningAuthorities request types and the Events namespaces. I need to confirm that nothing left in the method still depends on them, IApplicationKeyVaultService in particular.

A test should cover a principal whose signing authority exists without a certificate and expect the ArgumentException with that message. A second case should have a non-removed authority with a certificate and expect the existing-authority path to succeed, so a regression back to the removal check is caught.